The card payments list view model asks the payment service for pages with a hard-coded size of 50. It does this in two places, the first-page load and the load-more path. The page size should come from one shared definition owned by the payment service, so the list and the service cannot drift apart if the size changes.

In KartlarimViewModel, both the initial load and the "load more" path call _pos.GetKartlarimAsync with a literal 50 as the page size. If the service side changes its notion of a page, for example in how it decides whether another page exists, these two calls would silently disagree with it. The two literals could also diverge from each other. The same cleanup is happening elsewhere, with magic numbers like the release code 8 and the filter threshold 6 moving to named values. So I'm exposing a page-size value on PosService and passing PosService.SayfaBoyutu in both calls, rather than adding a private constant in the view model that only this class would see.

Behavior should not change as long as the shared value is 50. The existing de-duplication by Anahtar during load-more is still needed, because paging can shift and repeat rows. I probably need to check whether any other caller of GetKartlarimAsync, or the service itself, still uses a literal 50. A test could pin down that both calls request the same page size the service defines.